The foundation tests cover only the scene change's fade and the data scripts. Two behaviours every job depends on have no coverage. The first is how a scene stacks its layers, queues layers that must wait, and closes the top layer on back. The second is how the talk reader skips lines tagged for answers other than the one the player chose. If either of these regresses, quest and story tests fail far from the actual cause. I want both pinned down in the foundation tests. The file's header comment should also list what these tests now cover.

The foundation test class currently holds a fade test and data checks over the scripts that story flows and quests name. The header comment says only that. The layer machinery in SceneRoom and the tag filtering in TalkManager go untested at this level, and most later tests lean on both. I want two new facts and a header comment that names the layer stack, the wait queue and the talk reader's tag rule.

For layers I drive a real room through Play.Room and the GameHost command strings instead of poking private state. That way the test exercises what players and other tests actually do. The room opens Premium by itself, so the first check expects exactly that layer to be open. A MessageBox added through AddWaitLayer must stay inactive while another layer is up. After Premium closes, the wait is not instant. My inline comment cites the room's waitLayerTime as 0.5 s, which I still need to confirm in SceneRoom. So I check that nothing is open after 0.3 s, and that the queued label shows after a further 0.3 s. Then I stack Premium over the box and confirm back closes only the top layer. I also need the edge where backKeyEnable is false: back must do nothing. With the flag restored, two backs and a wait should leave the scene stack at Base > Main, which means a back with no layers left leaves the room.

For the talk reader I load robot_day1 by pumping the LoadData enumerator by hand, which needs System.Collections. I find the first SELECT entry and seek just past it. With no answer set, the first line read should carry tag 0, so every tagged branch is skipped. For each tag in the select's newline-separated s_tags, I set Tag, seek back, and expect the next line to carry that tag, followed by an untagged line. This assumes each branch in this script is exactly one line, which I should check against robot_day1. The end case matters too. After seeking to Datas.Count, IsEnd must be true and NextTalkData must return null rather than throw.

The tests have to pin exact layer order, the fact that a queued layer is held back and not just shown late, the effect of the back key flag, and exact tag values per answer. Nothing outside this test file should need to change.